The bonus wheel ignores both of its rewarded ads. After the "watch and spin" ad plays, the wheel does not turn and nothing is paid. After the "add time" ad plays, a running wheel multiplier gets no extra time. Also, when a wheel multiplier runs out or is cleared, the businesses keep showing and paying the boosted earnings until something else makes them recalculate. I want the watch-and-spin ad to visibly spin the wheel onto a slot and pay that slot. I want the add-time ad to extend the running multiplier. And I want earnings to drop back as soon as the multiplier ends.

Today the spin handler listens only for OnSpinnerGiveReward and OnStartSpinBtn. The ad controller probably announces the finished spin and add-time ads as their own messages, and nothing in the handler answers them, so both ads do nothing. The multiplier has two ways to end. One is the countdown in the update path, which zeroes timeEventHolder and saves it. The other is the reset branch, which zeroes TotalMultiplier and saves both values. Neither tells anyone else. The generators probably cache their per-cycle earnings with the spin multiplier folded in, so they go on paying the old rate. I'll send OnRefreshGeneratorMoney at both points. I still need to confirm that the generators listen for it and rebuild their earnings from the saved multiplier.

For the spin ad, I pick a random slot with Random.Range over the child count of the first wheel. The integer overload excludes its upper bound, so every slot is a valid index. Each entry in wheelObj, probably the same wheel in different layouts, turns with DOLocalRotate. The target is three full turns plus num times the slot angle, taken from that wheel's own child count, over 3 seconds with RotateMode.FastBeyond360 so the extra turns actually happen. This needs the DG.Tweening import. I don't pay the slot directly. I send OnSpinnerGiveReward with num and a 3 second delay, so the existing reward code (chips, time warp, multiplier) handles it and the payout lands when the wheel stops. The other path would be to copy the payout logic into the ad handler, but that would let the two drift apart.

For add time, I walk Rewards and look for a "Multiplier" slot whose giveRewards value equals the running TotalMultiplier, but only while startSpinner is true. I add that slot's givetimeEvent to timeEventHolder, save it under the same SpinMultiplierTime key as the countdown, and stop at the first match. If no multiplier is running, nothing happens, which is right because there is nothing to extend. If two multiplier slots share a value, the first slot's time is used. That is probably fine, but I should check it against the wheel's actual configuration. Matching by value is needed because the handler doesn't remember which slot produced the current multiplier.

Both new listeners must be added next to the existing ones and removed in the matching teardown, using the same message names and the same true flag. Otherwise a reload or a disabled handler would leave dangling callbacks. The rotation is absolute, not relative, so a second spin ad starts from wherever the wheel already sits. That is acceptable because the reward depends only on num, not on the final angle.

A test should play the spin ad, advance past 3 seconds, and read the wheel's z angle. It should confirm the angle lands exactly on 1080 plus a whole slot step, then check that gold or the multiplier matches that slot's reward. Another test should start a multiplier, play the add-time ad, and check that earnings stay boosted through the original time and the added time. It should then check that they return to the base rate once both run out, which exercises the refresh message.